Each spell tells clients which visual effect to play by sending a bare integer code, such as 20104 or 20105, together with a position and a quaternion of packed data. These numbers are typed by hand twice, once where the spell sends and once where the effect handler checks the code. Nothing stops two spells from picking the same number, and nothing catches a sender and receiver that drift apart. I want every effect code in the mod to have one named home that both sides use. That makes clashes visible and makes it possible to change a code in a single place.

Right now the Nami spells in this file (Mirage end flashes, Navigator, Zeus Breeze Tempo and its zaps) send with literal integers: 20104, 20105, 20106 and 20107. Each Play override then compares the incoming code against the same literal. The Navigator code 20105 shows up in three places: the initial cast, the per-second refresh inside the runner, and the Play check. Zeus uses 20106 for the cloud and 20107 for each zap, and the zap is sent from the strike loop, well away from where it is read. If any one of those numbers changes, its counterpart silently stops matching. Play returns false and nothing is drawn, and no error points at the mismatch.

The underlying problem is that the code space is shared across every character kit. Other spells use nearby ranges: Zoro around 19904–19906, Inosuke at 19003, Mereoleona at 17803–17804, Kirishima at 21303, Ace at 20504. The only record of who owns what is scattered literals and an occasional comment like "ToF 20504". So I'm moving every code into named constants on the existing Fx class, since every kit already references Fx for drawing. The Nami ones become NamiMirageEndCode, NamiNavigatorCode, NamiZeusCode and NamiZeusZapCode. The other kits get matching names, for example ZoroLostCode, InosukeBoarCode, MereoleonaRoarCode, KirishimaHardenCode and AceBodyCode.

I considered two alternatives that the code itself suggests. One is to put a private const in each spell class. That would fix send/receive drift but leave the registry scattered, so a collision between kits would still be invisible. The other is an enum. But Send, Play, Show and OnFx all take an int code today, and an enum would force casts or signature changes across every base class. Plain int consts in one static class keep every signature unchanged and keep the values compile-time constants.

The values themselves must not change. Each constant has to hold exactly the number it replaces. These codes cross the network, so a host and client running builds with different numbers would fail to draw each other's effects. The data packing stays as it is. The Mirage copies still send an all-zero quaternion, and the caster flash still sends the netId in x and 1 in y. The Navigator's first send still carries z = 1, which makes Play sound once, while refreshes carry z = 0. Zeus still puts the netId in x and the duration in y, and zaps carry only the netId. Play keeps playing the sound even when the caster can't be resolved. I'm only renaming where the numbers live, not changing behaviour.

Beyond this file, every other kit that sends or checks an effect code needs the same treatment in one pass, so no literal is left behind. I should also search the project for any remaining five-digit literal passed to Send or compared in a Show, Play, PlayAce or OnFx override. Once the constants sit side by side in Fx, I want to scan them for duplicates.

A useful test would use reflection to read every public const int on Fx whose name ends in "Code" and assert that all the values are distinct. That pins down the collision problem directly. I'd also pin a few known values, for example that the Navigator code still equals 20105 and the Zeus zap code still equals 20107, so wire compatibility can't shift by accident.